When a unit code is renamed in a box that has a key (區域編號), the existing leases are not carried over to the new code. The floor plan looks up leases by "Key.Code", so after a rename those units show as unleased. Renaming should keep their lease records attached.

Today the rename branch runs an update against the lease rows with flat_flr_auto_id set to @0 and flat_code matching @1. It binds @1 to form.OldCode and @2 to form.NewCode as they are. For a box whose fls_key is set, the leases are probably stored as "Key.Code", the same form the floor plan uses to look them up. So the bare old code matches nothing, and the leases stay under the old name. I build a prefix from dtSection.Rows[0]["fls_key"]: the key plus a dot, or an empty string when the key is empty. I put that prefix on both parameters. This leaves the SQL alone and keeps boxes without a key working exactly as before.

One edge case: fls_key could come back DBNull, and ToString gives an empty string then, which is the right result. Other places that write or read lease flat_code probably need the same prefixing, and I still need to check them. A test should rename a unit in a keyed box and check that its lease moves from "K.old" to "K.new". A second test should check that an unkeyed box still matches on the bare code.